Pressing confirm on the single-button or two-button dialog leaves the dialog on screen. It currently shows the view at the origin instead of dismissing it. Confirm should close the dialog the same way cancel does, so users are not left with a dialog they cannot dismiss.

Today the single-button controller binds View.ConfirmAction to call View.DoShow, which moves the view to the origin, and then sets the message. When the dialog is already visible, confirm therefore does nothing useful. The two-button controller has the same problem in its last confirm binding. Its cancel already calls DoHide, which moves the view to Constants.HidePosition. The fix is to have confirm call DoHide in both controllers so confirm and cancel behave alike. Assigning ConfirmAction replaces any earlier action on the same view, so re-running Execute leaves no stale binding. I also update the header comments to describe this.

The test currently hides view2 by hand before clicking confirm, which masks the bug. It then expects the view at the origin. Instead it should click confirm and assert that view2 ends at Constants.HidePosition, with the message text still set. view3 needs the same assertion after confirm. Before exercising cancel, the test must call view3.DoShow so that cancel's hide is actually tested.